The XMLSchemaReader finds no tables when it is given the schema of a plain DataSet that has no namespace, such as a "Lager" DataSet with an "Artikel" table. Such schemas are common, so the reader should return the tables and fields of a namespace-less schema as it does for namespaced ones.

In the ADO.NET interop code, the root namespace is taken from the first schema's TargetNamespace. Later, the code looks for the root schema by comparing that namespace with each schema's TargetNamespace using string.Equals. A schema without a target namespace gives null for TargetNamespace. The lookup side probably carries an empty string for the root namespace, so null and "" never match, rootSchema stays null, and the merge throws. As the existing comment says, the outer catch turns that into a null return, which means no tables. I will treat a null TargetNamespace as string.Empty in both places, when recording sTargetNamespace and when comparing in the loop. That keeps "no namespace" as one value everywhere, which is safer than special-casing null in only one spot.

The test should build a real System.Data.DataSet with one table and one column, pass GetXmlSchema to Initialize, and then check two things. There is exactly one table, and field 0 of table 0 is named "Bezeichnung". This confirms that parsing now gets as far as the fields, not only that the call no longer fails.